The user reports screen no longer lines up with the user and group-assignment lookup options it calls. The names it uses for "find assignments by group" and "find all active users" are out of step with the shared lists. It needs to build again, still listing the same users for each report.

The report code calls UGA.DBFind with UserGroupAssignmentList.DBFindEnum.GroupID to collect a security group's members. In the branch where the current user may view all facilities, it calls _UserList.DBFind with UserList.DBFindEnum.ActiveUsers. The lookup enums are being renamed: by-key lookups on the group-assignment and property-kit lists get a "By" prefix, and the several spellings of the active-user search (ActiveUsers, IsActive, dbfActiveUserList) collapse into AllActiveUsers. Other forms get the same update, so these two calls have to follow.

I could keep the old names as aliases inside the enums. That would keep the duplicate spellings this cleanup is meant to remove, so I'm updating the callers instead. The FacilityID lookup keeps its name. I still need to check that AllActiveUsers returns the same set ActiveUsers did, and that ByGroupID still takes the group ID from cmbSecurityGroups. A test should confirm that the security-group report lists exactly that group's members, and that a user with ViewAllFacilities sees every active user.